The localization tests only exercise the localization service by itself. Nothing checks that a real view's translated text actually changes when the app language changes. A broken translate binding or resource lookup in the views could therefore ship unnoticed, and users would see labels stuck in the wrong language. We want a test that renders the settings view under Spanish and then under English, and confirms that its app-language label shows the matching text in each case.

The existing tests in this namespace create a localization instance, switch cultures and assert on `Current`. The invalid "xx-XX" case throws and leaves English in place. None of this touches a view, so the path from `ILocalization` through the views' Translate markup to a rendered `Label` is untested. I could mock the translate source and check a markup extension in isolation. But the page's styles and resources come from the app, and the views collection already has a host that starts the app's own container. So I'll put the test in `ViewsCollection` and resolve `App` and `ILocalization` from `ViewsHost`. Resolving `App`, each culture switch and each view build run inside `ViewsHost.OnMainThread`, because Xamarin.Forms views have to be built on the UI thread.

The test sets a culture, builds a fresh `SettingsView`, finds the "SettingsGrid" grid and takes the `Label` in row 1. It expects "Idioma de la aplicación" for es-ES and "App language" for en-US. Checking Spanish before English shows the text really follows the language and isn't just the default. Because the localization service is probably shared across the collection, a `finally` block resets it to en-US so later view tests aren't left in Spanish. The file needs usings for the abstractions, the views namespaces, the test host and Xamarin.Forms. `Task`, `OfType` and `First` also need their namespaces in scope, probably through global or existing usings, and I still need to confirm that.